The moving trap only turns around correctly when it travels in one sign of `direction`. Set to go the other way, on either the horizontal or vertical axis, it flips immediately or never reaches its target. It should go to its target and back to its start in both directions.

Today the outbound check sets `moveLock` once `targetPosion.x >= transform.position.x`. The return check clears it once `transform.position.x >= firstPositon.x`. The y axis uses the same pattern. These comparisons only make sense when the trap moves toward smaller coordinates and comes back toward larger ones. With the opposite `direction`, the target lies above the current position, so the outbound condition is true at once and the trap reverses on its first frame. The root cause is that the fixed `>=` ignores which way the trap is actually travelling.

I want a test that does not depend on sign. I take the signed gap (target minus position outbound, position minus start on return) and multiply it by `direction`. The leg ends when that product is `<= 0`. This still fires if a frame overshoots the endpoint, which an equality test would miss. I apply it the same way on both axes. I assume `direction` is ±1. If it could be zero, both conditions would hold constantly, so that case still needs a look. Tests should cover both signs of `direction` on both axes, checking that the trap reaches the target before reversing and gets back to `firstPositon` before heading out again.